In ABResources, the loops that walk the sorted dependency list when loading a bundle (sync and async) and when unloading it name each element `parent`. The list holds a bundle's dependencies, not parents, so the name misleads anyone reading the reference-counting logic. Each loop variable should be named for what it holds, with no change in behavior.

There are three loops over the array returned by `DependenciesHelper.GetSortedDependencies(assetBundleName)`. One calls `UnloadOneBundle` for each entry. One calls `LoadOneBundle` and skips null or empty names. The third awaits `LoadOneBundleAsync` one entry at a time, also skipping empty names. All three call the loop variable `parent`. The nearby comments already say "dependency" ("Empty dependency names are skipped", "each dependency is registered before the next starts"), so the name contradicts both the helper it comes from and the comments. Someone checking whether load and unload stay balanced has to stop and work out whether "parent" means something different here. I'll rename it to `dependency` in all three places.

This is a rename of a local foreach variable and nothing more. The calls, the `string.IsNullOrEmpty` guards, the awaiting and the ordering all stay as they are, so no other file needs to change. One asymmetry stays in place: the unload loop has no empty-name guard while both load loops do. I'm leaving that alone because changing it would be a behavior change and belongs in separate work. No new test is needed. Existing load/unload reference-count tests, if there are any, should pass unchanged, and that is the check that nothing else moved.